In the CoreEngine routine that registers a shape's edge-loop points in clockwise order, the variable holding the traversal direction (+1 or -1) is named as if it were a point index. That reads wrong next to the real index variables and invites misuse. It should be renamed to say what it is, with no change in behavior.

The method walks shape.EdgeLoop with three cursors: int_Pt1Index and int_Pt2Index trail the current int_Index. A fourth variable, int_PtIndex, starts at 1 and becomes -1 when shape.Orientation is REXShapeAdvancedOrientationType.Right. It is only ever added to int_Index at the end of each iteration. So it is a stride, not an index. Its name sits right beside int_Pt1Index and int_Pt2Index, which makes it look like a third point position. That misleads anyone reading or extending the loop, for instance someone who indexes the edge loop with it by mistake.

I am renaming it to int_Step. I am keeping the existing int_ prefix convention rather than restructuring the loop, because the logic itself is fine and a pure rename keeps the risk at zero. Only the declaration, the reversal branch, and the increment use it. Behavior is unchanged, so no new test is needed. Any existing test of clockwise and Right-oriented point ordering should still pass unchanged.